The helper that exchanges two values by reference is named `AxisFormatHelper.a`. Several other members have single-letter names too, such as the chart's `e(...)` and `d(...)` and the points collection's `a(series, point)`. Readers can't tell what these calls do without opening their definitions. Please give them descriptive names so call sites in the grid, axis, gallery and scale code read clearly. Behaviour must stay exactly the same.

Every call to `AxisFormatHelper.a(ref x, ref y)` just exchanges its two arguments. The uses include exchanging iPoint and iSeries when the grid is vertical, ordering minimum and maximum values, flipping x and y for horizontal charts, and swapping the offset and totalCount fields in `SwapScrollStates`. The callers pass ints, doubles and points, so the method is probably generic, or overloaded, in `AxisFormatHelper`; I still need to check which. The cryptic name is the whole problem. I'll rename it to `Swap` and update every call site across the project. I'll keep the argument order at each site exactly as it is. Since the operation is symmetric, the order doesn't change results, but keeping it makes the edit easy to verify. Using a different helper or inlining tuple swaps would touch more code for no gain.

Alongside this I'll rename the other single-letter members the same way: `e(index)` becomes `GetSeriesAttributes`, the chart's `e(true)` for axes becomes `GetAllAxes`, `d(flags)` becomes `RePaint`, and the points collection's `a(series, point)` becomes `GetAttributesAt`. Overload clashes are the main risk. Renaming one `a` must not capture a different `a` with a compatible signature, so I need to search every reference rather than rely on text replacement. A stale comment that still mentions `AxisFormatHelper.a` should be updated too. No behaviour changes, so a successful build plus the existing tests covers it. A small test confirming `Swap` exchanges two ints is all I'd add.